The tooltip formatting for qualities and possessions looks up the equipment behind an item, then casts that result to Armament over and over: once to test it and once for each stat it reads. This is hard to read and easy to get wrong when the stats line is edited. I want both description builders tidied so the armament is resolved once and then used directly. The output text must not change in any way: the description, then, for armaments only, the bolded Damage (per volley), Range and Heat line.

Both description methods follow the same pattern. They append the item's Description, call _equipmentLibrary.GetByQualityId with the quality's or possession's Id, and store the result in an IEquipment named q. They test `q as Armament != null` and then repeat `(q as Armament)` for Damage, NumberOfProjectiles, MaximumRange and HeatIncrease. The comment in the quality method already says the lookup result matters only when it is an Armament. So the IEquipment variable serves no purpose except to be cast again. The repeated casts also add noise to the lines that build the stats text.

My plan is to cast once, at the point of the lookup, into a local Armament named armament. The null check and every stat read then use that local. I considered C# pattern matching (`is Armament armament`). It would work as well, but a single `as` keeps the method closest to its current shape, and the existing comment still reads correctly. The behaviour stays the same. A null result from the library, or any equipment that is not an Armament, still yields null, so the stats block is skipped as before. The damage figure is still Damage times NumberOfProjectiles, per volley, as the comment states. The separators and the <b> tags are unchanged.

Two methods carry the same duplication, and I will update both in step. I could pull the stats block into a shared helper. I am holding off on that so this change stays a pure local cleanup. A test should check the exact string for an armament, for example 5 damage with 3 projectiles giving "Damage: 15", along with Range and Heat. It should also confirm that a non-Armament item and a missing item produce only the description.